The factory helpers that build text meshes and quads each set up their own MeshRenderer with the blank material. A separate helper already does exactly that for particle bursts. Because the same setup lives in several places, a change to renderer defaults can reach one kind of node and miss another. Text meshes and quads should use that shared path as well.

Right now TextMesh and the quad builder each call AddComponent<MeshRenderer>() on the node and assign _blank to sharedMaterial inline. Blank(GameObject) also adds a MeshRenderer and hands it back as a Renderer. Its summary says it is for nodes with no mesh, such as a particle burst. So there are three places that decide how a blank renderer is set up. I can only see the start of Blank's body. If it does more than set the material, text and quads currently skip that. If it does less, routing them through it would drop _blank, so I need to read the full body and confirm it still assigns _blank as sharedMaterial. I'll check that before routing anything through it.

I'll have both builders call Blank(node) and ignore its return value, since neither caller uses the renderer afterwards. I could instead keep the inline calls and copy any extra setup into each one, but that keeps the duplication that causes the problem. Blank's summary also has to change, because it will no longer be "no mesh" only. It should name quads, text meshes and particle bursts. A test should create a text mesh and a quad and check that each has exactly one MeshRenderer whose sharedMaterial is _blank.